The job tests still drive the Play, Rename and Save buttons by calling the controller handlers directly, such as GameController.OnClickStartGame, GameController.OnClickRename and CanvasNameCon.OnClickOk, rather than clicking the buttons by name. That bypasses the button itself. A test can pass even when the button is not wired to its handler, and it can pass when the button is disabled and a player could not press it. The tests should press these buttons the way a player does, so that the wiring and the interactable state are both covered.

Right now these tests reach past the UI. The shared StartRound helper, the guide tests and the name-entry tests all call GameController.OnClickStartGame, GameController.OnClickRename or CanvasNameCon.OnClickOk by method name. The "click" command already exists, but in the test scene BtnPlay, BtnRename and BtnSave are created with no onClick listeners. Invoking those buttons would therefore do nothing, which is probably why the tests call the methods directly. The result is that a broken link between a button and its handler is never caught.

In the scene builder I'll wire btn_play to OnClickStartGame, btnRename to OnClickRename and btnSave to name.OnClickOk. I'm also changing "click" so it behaves like the engine's Button: if the button is not interactable, it skips onClick and prints "<name> is disabled". Without that rule, clicking a greyed-out Save would still save, and the tests would prove less than they seem to. The screen dump will tag disabled buttons as "(button, disabled)" so the state shows up in the text. The other option was to keep calling handlers and assert interactable separately at each call site. That repeats the check everywhere and is easy to forget, so gating once inside the command is better.

In the job tests, "GameController.OnClickStartGame" becomes "click BtnPlay", "GameController.OnClickRename" becomes "click BtnRename", and "CanvasNameCon.OnClickOk" becomes "click BtnSave". Calls that are not tied to these buttons stay as they are, for example OnClickSureGuid, OnClickHome, OnClickRank, OnClickAvatar and OnClickAgreePrivacy. StartRound in the base test class needs the same swap. One edge case: the name tests tick privacy and type a name before saving, so Save should be interactable when it is clicked. If it isn't, the command now prints a message instead of failing loudly, and the later assertion that CanvasName is hidden will catch it.

The rule test for the name canvas should pin down three things. First, typing "Bo" and clicking BtnSave while the button is disabled prints "BtnSave is disabled", leaves CanvasName shown and leaves userName empty. Second, the screen lists "BtnSave (button, disabled)". Third, once Save is enabled, clicking it really saves "Bo" and hides the canvas. OnClickOk should still be called directly once, so its own internal validation is covered separately from the gate on the button.